The academic schedule result entity exposes every field as a string, including times, dates and minute counts. Callers have to parse these values themselves. The result should carry real date/time and integer types for those fields so that consumers can compare them, compute with them and format them reliably.

Today ENTGetHorarioAcademicoXFechas_Result declares everything as string. That includes entrada, salida, marcar, FechaEntrada and FechaSalida, which are clearly date/time values, and entradamin and salidamin, which are minute counts. The stored procedure probably returns proper datetime and int columns, so the string typing forces parsing downstream and breaks sorting and arithmetic. I'll type the time and date fields as DateTime and the minute fields as int, which needs a using System. fechahora, codfun, codper, Depto and the suplente fields stay strings, since their content is textual or unclear. The other result entities being retyped in this effort get related but not identical treatment: some fields become DateTime, int or decimal, and ENTGetArticulo_Result gains list properties instead.

These are non-nullable types. If the source ever returns NULL for salida or a minute count, materialization will fail, so I still need to check the query's nullability. Anything that used to assign or concatenate these as strings, such as mappers, views or serializers, also needs a look. A test should pin down that a sample row maps to the expected DateTime and int values.